When the copied media list already contains paths in forward-slash form, such as an entry converted earlier, the migration helper strips two more characters and corrupts them. These then fail to match the metadata keys. Conversion should leave any slash-form path untouched, so repeated or mixed input stays correct.

In the loop over `coyiedMediaList`, each entry that does not start with "/clear.fi" loses its first two characters and has its backslashes turned into forward slashes. That suits a drive-letter path like "D:\Music\a.mp3", which becomes "/Music/a.mp3". But an entry that is already in that form, such as "/Music/a.mp3", fails the "/clear.fi" test and gets cut again to "usic/a.mp3". It then no longer matches the metadata keys it is compared against below. Processing the list twice, or a list that mixes converted and unconverted entries, triggers this.

I am widening the guard to any path starting with "/". That is a single check, and it still covers the "/clear.fi" case, so that behaviour does not change. It also makes the step idempotent without guessing what other prefixes might appear. Paths that start with a drive letter or a backslash still go through the existing conversion as before. The Substring call still assumes at least two characters, and that stays as it is. A test should feed in a drive path, an already converted path and a "/clear.fi" path. It should check that the results are "/Music/a.mp3", the same path unchanged, and the "/clear.fi" path unchanged. Running the conversion twice should give the same list.